The length field we build for outgoing frames is wrong. It should be four hex characters: a one-digit checksum, then the low three hex digits of the length. Today it comes out longer and with the wrong checksum, so instruments may reject our commands.

The comment says to take the last three hex digits (12 bits) of `length`, add them up, take the sum mod 16, and negate it (invert and add 1). The code does not do that. It takes `BitConverter.GetBytes(length)`, reverses it, skips one and takes three, which picks whole bytes, not nibbles. So both the sum and the digits are wrong. `~sum + 1` is also kept as a full byte rather than four bits. `ByteArrayToHexString` then prints two characters per byte, so the field is too long.

I'll build the three values straight from the nibbles with shifts and `& 0x0F`, mask the checksum to four bits, and format each value as one uppercase hex digit. Using `ByteArrayToHexString` and then trimming it would be more fragile than formatting each digit directly.

Edge cases: a sum of zero gives a checksum of 0, and lengths above 0xFFF are cut to 12 bits, as the comment intends. A test should check known values, for example length 0x018 gives "7018" and zero gives "0000".